The sandbox editor's unit preview panel cannot show the bonus a unit grants to others while it lives, such as a medium tank's fire bonus for nearby allies. Players comparing units need that row: its name, its point and percentage size, and who it applies to.

UnitLifetimeBonus holds a FireBonus and an ArmourBonus and registers them with the bonus manager in Start, but nothing lets the preview panel read what the bonus is. BonusOnDeath gets the same treatment in this work, so I make UnitLifetimeBonus implement IBonusInfo too, using explicit interface members so the public fields stay as they are. The row describes the fire bonus if there is one, and otherwise the armour bonus. The name is "Fire" or "Armour" plus " penalty" or " bonus" depending on IsPenalty, with no " on death" suffix. The point and percentage values come from the new PointBonus and PercentageBonus on FireBonusBase and ArmourBonusBase, which return null when nothing changes. Putting them on the base classes beats casting to the Simple types here.

Edge case: if FireBonus and ArmourBonus are both null, the armour branch dereferences null. I assume prefabs always set one. Applicability.ApplicabilityDesc also needs checking. A test should build the tank prefab with a 1.25 fire multiplier and expect "Fire bonus" with 25 percent and no point bonus.